The configuration loader hard-codes the literal 1 as its default service index and again in its validation check. This duplicates the fixed index that Monitor.ServiceIndex already defines. The loader should take its default and its accepted value from that single definition, so the two cannot drift apart.

MonitorConfigurationLoader.Load takes a serviceIndex that defaults to 1 and throws InvalidOperationException when the value is not 1. The comment above the check says this matches Monitor.ServiceIndex, but nothing enforces that. If the monitor's index ever changes, the loader will quietly keep the old default and reject the new value. I want both the parameter default and the guard to refer to Monitor.ServiceIndex. For that to be a valid default parameter value it has to be a compile-time constant. I should confirm it is declared as a const, and probably also that Monitor here resolves to the service's own class and not some other type with the same name.

The exception message still hard-codes "index 1". I could build it from the constant, but for now I'll leave the text as it is and keep the behavior identical. A test should pin down two things: calling Load() with no argument passes the guard, and Load(Monitor.ServiceIndex + 1) throws InvalidOperationException. The other files in this batch are unrelated tidy-ups, such as removing unused variables and usings, and don't affect this loader.